The Meta Ads app no longer builds against its shared dependencies. Its helpers, models, Meta client and some constants now live under the AdsManager namespace. The JWT claim type for root users has been renamed. The audit and insert helpers also take renamed parameters. The app needs to compile again, and the root-user check must keep recognising root users.

This partial file of MetaAdsApp still imports TalteRex.App.MetaAds.Helpers, .Models and .Meta, and those namespaces have moved to TalteRex.App.AdsManager. The same happens across the other partial files of the class, so each needs its usings updated. The root check reads the current user's claims, or an empty principal when there is no HttpContext, and looks for a claim of type JWTClaimTypes.IsRootUser. It counts the user as root only when the claim value parses as boolean true. That enum member is probably now IsRoot, so the lookup must switch to it.

I only retarget references and leave the logic alone. I keep TalteRex.App.MetaAds.Constants and add TalteRex.App.AdsManager.Constants, because some constants appear to stay app-local. I still need to check for type names that now exist in both Constants namespaces and would be ambiguous. A test should pin that a principal whose IsRoot claim has the value "true" counts as root. It should also pin that a missing claim, a non-boolean value, or no HttpContext all count as not root.